The private field that holds the choice handed to StartConversation is named "passalong". The name doesn't say what the field is for. Readers should see at a glance that it holds a callback invoked once when the conversation ends, so the end-of-conversation flow is easier to follow.

StartConversation stores the BetaNewChoice it receives in a private field called passalong. The end-of-conversation method later calls native hash 0xB8BEC0CA6F0EDB0F on person.Ped, clears _inConversation and runs OnConversationEnd. Then, if the field is non-null, it invokes the field with this and a new BetaDialogueChoiceCardArgs and nulls it. So the field is really a one-shot end callback, and "passalong" hides that. I'll rename it to endCallback. I'm keeping the BetaNewChoice type and the null-check-invoke-clear order unchanged, so behaviour stays identical.

The field is private, so only its uses in this class need updating: the assignment in StartConversation and the check, invoke and reset at the end. I should still search the rest of the project for any reflection or string reference to the old name, though that's unlikely. No behavioural test is needed beyond confirming that the callback still fires exactly once when a conversation ends.